DownloadClient misbehaves in several ways. A failed download still raises Complete. Cancel throws if it is called before Start. A bare file name ignores the given folder. A stalled server blocks the worker with no timeout. Callers that wait for Complete can't tell failure from success, and cancelling a queued download crashes. All of these should behave sensibly, and the tests should cover them.

Today DoWork catches every exception and calls OnError, then the worker finishes normally and WorkerCompleted raises Complete too, so a missing URL reports as both errored and completed. Cancel calls _backgroundWorker.CancelAsync, but the worker only exists after Start. The directory argument is created when missing but never joined to the path. Timeout is -1, which means no timeout. I want an error to raise Error and not Complete. Cancel with no worker should call OnCancelled at once. A bare file name should go into the folder, while a path that has a folder of its own stays unchanged. Timeout becomes 100 seconds.

Because Complete no longer fires on failure, anything that waits only on Complete would hang. The test helper and the example both need to wait on Error as well. Other callers probably need the same check. The tests should pin down several things. A bare name lands in the folder. The missing download ends as IsError and not IsCompleted. I'll add a short sleep so a late Complete would show up. Cancelling before Start gives IsCancelled.